This flying enemy's behaviour class no longer matches the base AI class it derives from. The base class has renamed its hooks and helpers: the override points, the state-age and state checks, the state setter, the movement calls and the target and owner accessors. As a result, this class's overrides no longer line up with the base and its calls refer to members that no longer exist. It needs to build and run against the current base API. Its decision logic should stay as it is: land first, ground attack, airborne attack, take-off, then chase.

Right now the class overrides UpdateBehavior, manageForceMovementStart, manageForceMovementEnd and UpdateAction. It reads a mode value with getMode, checks moves with isAttackAvailable, and starts them with idle. Most of those idle calls pass targetMinTimeBetweenBehaviourChanges or the normal min/max pair, plus GetAnimFrames. For movement it calls hack or chasePlayer, with positions built from targetModel() and selfEnemy() through getX, getWidth and getZ. The flying flag, IsFlying, decides which branch of UpdateAction can fire. Landing is checked first and returns early. The ground attack needs the enemy to be grounded and mode at or below a limit. The airborne attack needs mode in the half-open range from ConstantTable 43022 up to but not including 43026. Take-off needs both the take-off and landing moves. Otherwise the enemy uses the hack call while flying without a ready landing move, and chases in every other case.

The trouble is that the base class now exposes a different surface. The hooks are OnTick, OnAttackEffect and Think. The helpers are GetStateAge, IsState, SetState, GetAnimStartFrame, Configure and MoveTo. The accessors are GetTarget and GetOwner, which offer GetWidth, GetRadius and GetDepth. Going by the other enemy classes being moved at the same time, getX maps to GetWidth, getWidth to GetRadius, and getZ to GetDepth. Those names are unclear to me, but I will follow the same mapping so every subclass computes its offsets the same way. The old overrides no longer match anything in the base, so this class drifts away from the framework.

I will port the class in place rather than add a layer of old-named wrappers in the base. The sibling classes are being moved the same way, and wrappers would keep two vocabularies alive. The hook overrides get renamed. OnTick and OnAttackEffect keep their current bodies, which rerun the behaviour check when the flying flag allows it. Every getMode becomes GetStateAge and every isAttackAvailable becomes IsState. The hack and chasePlayer calls become Configure and MoveTo, with the same argument shapes and the same constant lookups. The extra boolean, string, int and double that follow the depth argument in the hack call carry over unchanged.

The timing arguments to the state setter are the one place where behaviour can shift. To match the siblings, the old min/max delay pairs become GetAnimStartFrame and GetAnimFrames. So the delays that used to come from the normal and target min/max helpers now come from the animation timing. The take-off call is the exception: it keeps alternateMaxTimeBetweenBehaviourChanges as its third argument. I need to confirm the base class still provides that helper and that it still fits as a frame or length value there.

Ordering needs care. The landing branch sets IsFlying before it changes state and returns. Take-off sets the flag and returns in the same way. Neither must fall through into the movement calls. The comparisons stay exactly as they are: less than or equal for the ground limit, and the half-open range for the airborne attack. The negated landing check that picks Configure over MoveTo also stays. The comments that describe forced movement still make sense under the new hook names. The remaining enemy subclasses and the base class need the same review, since further files move with this one.

A test should build the enemy in each flying state and drive GetStateAge across the bounds. At 43022 the airborne attack should start, and at 43026 it should not. The grounded ground attack should start at 43018 and stop just above it. Landing should win over everything else on the same tick, and take-off should require both moves. The test should also check that OnTick and OnAttackEffect each rerun the behaviour only under their flying-flag conditions, and which of Configure or MoveTo gets called.